The database layer has drifted from the rest of the project's style. The table-loading routine in ClassDBControl and the motor-table code take connections under inconsistent parameter names, and they collect rows in generic lists wrapped in using blocks, while the rest of the code works with plain arrays, explicit closing and p-prefixed names. Callers now have to switch between List and array handling, with Count in one place and Length in another. I want the loading and motor code brought in line with that convention. Loading behaviour must not change: the same rows, the same order, and the same true/false result.

Today bFctLoadTables takes the connection as conn. It runs four SELECTs, on Units, Densities, FrictionCoefficients and Efficiencies, each inside nested using blocks for the command and the reader. Each row goes into a fresh object that is added to a List, and only after all four reads succeed does it call ToArray into mpUnits, pDensities, pCoefficients and pEfficiencies and set the matching counters. Any exception returns false before the module fields are touched. The function returns true only when at least one unit row exists.

The fields it fills are already arrays and the counters are already Length-based. The List step is just a detour that brings System.Collections.Generic into a file that otherwise has no use for it. The same pattern runs through ClassDBMotors: nFctGetID and bFctExecute open and close the connection on a flag, bFctExecute takes a List of parameters, pFctGetMotorList hands back a List, and the motor selection form and the tests index it with Count. I am moving all of this to arrays so the project reads one way. I am also renaming conn to pConnection to match every other member that takes the caller's connection.

For the loader I grow local arrays with Array.Resize one slot per row and write the fields straight into the last element. I could preallocate with a COUNT query or keep a List until the end, but the first adds round trips and the second keeps the generic collection I want gone. These help tables are probably small, so copying on each resize costs nothing that matters.

There is one thing to confirm. Assigning fields into a freshly resized slot only works if TableUnits, TableDensities, TableCoefficients and TableEfficiencies are structs. If any of them is a class, the new slot is null and the first field write throws, which the catch would turn into a silent false. I need to check their declarations before relying on this.

Without using blocks I close each reader and dispose each command by hand before the next ExecuteReader. An OleDb connection generally allows only one open reader at a time, so the Close has to come before the next query, not at the end. I keep the all-or-nothing shape: the new arrays go into the module fields only after every query has finished. A failure part-way through therefore still leaves the previously loaded tables and counters as they were. The false-on-no-units result stays the same. In ClassDBMotors the open/close branches go away, the bool parameters stay in the public signatures but are unused, and the class comment has to say the connection must already be open. The callers already pass false with an open connection, but I still need to check that none of them relies on the function opening it.

Tests should pin down the behaviour rather than the mechanics. After loading a known database, bFctLoadTables returns true, each counter equals its array's Length, and the rows come back in the query order, with Units sorted by UnitType and then ListOrder. An empty Units table should give false. A missing table should give false and leave the earlier data in place. The motor-list test in MotorJobTests moves to Length and Array.ConvertAll, and it should still see the same three product/drive/voltage keys in the same order.